In the battle army screen, the unit stats panel's veterancy slot draws its tooltip and UI mapping from the wildcard icon stat instead of veterancy. The slot should present the unit's veterancy level, with the veterancy level's title, so players see what the slot actually shows.

Right now the panel binds veterancyStatItem to UIMilitarySingleStats.WildcardIcon and UIUnitSingleStats.WildcardIcon. A comment excuses this by saying the refresh passes VeterancyLevel anyway. So the value may come out right, but everything the binding resolves, probably the tooltip title and the mapper, comes from the wildcard icon stat. That is why the slot is mislabeled. I fix it at the binding: bind to the VeterancyLevel entries of both enums, the same way combatStrengthStatItem and upkeepStatItem are bound to their own stats. Then the comment has nothing left to explain, so it goes too.

I still need to confirm that both enums have VeterancyLevel members and that a UI mapper is registered for them. The in-game battle test should pin down that the veterancy item's militarySingleStatTooltipTarget title is "%UIUnitSingleStats_VeterancyLevelTitle" when the battle army screen shows a unit.